The schema attributes on the Name and IsPresent getters in this SystemDoc class use an older set of enum values: Req, String, Bool and CF. They should use the same vocabulary as the rest of the data classes, which describe these as required attributes of string and boolean type. That keeps schema generation consistent across the project.

Right now the Name and IsPresent getters carry SchemaMethod with SchemaType.Req, TypeOfData.String or TypeOfData.Bool, and Use = SchemaUsage.CF. Other SystemDoc and SollaTro classes are being moved to a vocabulary of SchemaType.Attribute, TypeOfData.type_string, TypeOfData.type_xbool, TypeOfData.type_integer, SchemaUsage.required and SchemaUsage.optional, plus Recurrance.One and ZeroToOne. Probably the enums themselves are changing, so old members like Req and CF would stop compiling, or would mean something different to whatever reads these attributes. I assume Req plus CF meant a required attribute, so I map both properties to Attribute with required. I keep RequiresReview = true and leave the getters and setters as they are.

Bool maps to type_xbool, not any plainer boolean name, to match the sibling SystemDoc class with ShowOther and OtherChecked. Every file using the old members has to change together, so I still need to search the project for leftover Req, CF, XMLAttr, Once and Optional. A test should check that the generated schema marks Name as a required string attribute and IsPresent as a required xbool attribute.